The labour input tab has no working row for a line. Each row should show the employee and the week's total hours, then the seven days (Lu to Di) with that day's hours. Tapping the hours opens the day's entry. Under each day there should be a copy of that day to the whole week and a copy to the other employees. The row should end with a copy of the week to the other employees and access to the line's tasks. Days before the worksite's start must be hidden. The row should match the equipment tab and be something UI tests can drive.

Today this part of InputLaborTab holds a constructor, three private fields and the swipe templates. The constructor calls InitializeComponent and sets the binding context to a new InputLaborTabViewModel built from Navigation. The fields are _originalEventArgs, _inputAmount and _swipedDirection. There is no builder for the list's item template, so the day grid, the copy buttons and the tasks button have to come from somewhere else. The fields look like leftovers from an older swipe-and-edit approach. I plan to drop them along with the usings only they needed. The constructor also leaves this part of the class, and I still need to confirm that another part of the class or its setup does the initialisation and view-model wiring, so the tab does not end up with no binding context.

I want the row built in code, in a LoadItemTemplate next to the existing template helpers. The equipment tab gets the same kind of builder, so the two rows share one shape: a header, then a horizontal strip of seven day columns, then an actions strip. Writing it in code lets me loop over the seven day names instead of repeating a block seven times. Each column also differs only by its index, in the Jours[index] path and the EnabledDay{index} name. I considered a reusable custom view, but a plain builder in the tab keeps each tab's command names and paths local. Those names differ between the two tabs.

Every button runs a command that lives on the list's view model, not on the line. CreateRowButton therefore binds Command to "BindingContext.<name>" with lvListInputLaborLine as the source. Buttons that act on the whole line, "Copier la semaine" and "Tâches", pass the line itself. Buttons that act on a day pass the line and the day together through a MultiBinding with the MultiBindToArray converter, and the day is given as a boxed short. This has consequences elsewhere. The resource named MultiBindToArray must be in the view's Resources, because the indexer throws if it is missing. The view model's ShowPopupHourCommand, CopyDayCommand, CopyDayToOthersCommand, CopyWeekCommand and OpenTaskCommand must exist under exactly those names. The handlers that take a day must unpack a short, not an int. The equipment side uses CopyDayToWeekCommand and CopyWeekToOtherCommand instead, so I must not unify the names by accident.

The week total reads Jours[7].HeuresTotales, so index 7 is the week's aggregate and 0 to 6 are the days. Hours are formatted with F2 and the total is prefixed "Total". Each day column binds its IsVisible to EnabledDay0 through EnabledDay6 on the view model. Days before the worksite's start collapse, and their copy buttons collapse with them, so no one can copy into a day that is hidden. The hours button starts with no text and gets its text only from the binding.

The buttons are small and transparent, with their text colour taken from the dynamic resource "Primary" so they follow the app theme. The header pairs a bold description that expands with a bold total, and the whole row sits in a padded Frame. The swipe templates and the colour helper stay in this part of the class.

Tests should open the tab for a worksite and wait until the lines load. For a row, they should check that the visible day labels match EnabledDay*. They should tap a day's hours and check that ShowPopupHourCommand receives the line and the right short index. They should also check that "Sem." and "Tous" call CopyDayCommand and CopyDayToOthersCommand with the same pair, and that the week and tasks buttons pass the line alone. A test should also confirm that the week total shows the Jours[7] value with two decimals.